The service that drives the assistant-choice panel subscribes to that panel's after-show, hire and fire events with bare integers (1000, 2001, 2002). A reader can't tell what each code means without opening the panel. Nothing ties the service's numbers to the values the panel actually raises. If the panel renumbers an event, the service keeps listening on the old code and silently stops reacting. The service should refer to these events by names the panel itself defines, so the two stay in step. The same problem exists in the other panel services.

Right now Start registers OnAfterShowPanel, OnClickHire and OnClickFire on mPanel under the literal codes 1000, 2001 and 2002, and Stop removes them with the same literals. These numbers belong to AssistChoicePanel's event vocabulary, but the service restates them. Correctness depends on two places agreeing by coincidence. A typo or a renumbering on either side breaks the pairing with no compile error. The Stop side is riskier because a mismatch there would leave a handler attached.

I'll have the panel own its event codes as named constants, AFTER_SHOW_PANEL, ON_CLICK_HIRE and ON_CLICK_FIRE. The service will use those names in both Start and Stop. A shared enum or a central table of ids is the other option, but the codes are plainly per-panel: different panels reuse 1000 or 2002 for unrelated meanings. So constants on each panel class fit best. The constants must keep the current values so behaviour doesn't change. I'll leave 99001 alone for now. It's the close event, used the same way across every service, and probably belongs to the shared panel base rather than to AssistChoicePanel.

Sibling services need the same treatment, for example AssistInfoPanel, AssistInteractPanel, AllianceBuildNation, ArmyPanel and the war selection panels. Each panel class needs its own constants declared. There's little to unit-test beyond confirming the constants equal the old values. The useful check is that every add in Start has a matching remove in Stop under the same name. After the change, hire, fire and after-show should still fire in the running panel.